When checking installed software against the update history, one stored update whose aggregate XML fails to parse makes the whole check throw, because its empty DataSet has no software table. The same happens when a parsed update has no compatibility table. Separately, the database version search accepts an update even when some of its software is not installed. Malformed rows should be skipped, and an update should only qualify when everything in it is installed.

Right now each infoAggXML row is read into its own DataSet in dsAggs. The existing comment already notes that a row that fails to parse leaves an empty, unnamed DataSet. The loop over dsAggs then goes straight to Tables["software"].Rows, which fails on that empty DataSet, so one bad row stops processing of every later update. The version lookup also reads Tables["compatibilita"] with no check that it exists. Worse, dbIchek starts as true and nothing in the software loop ever sets it to false. So the test "every software in this update is installed" is always true, and the Database compatibility lookup can match an update that is only partly installed.

I skip any DataSet whose Tables.Contains("software") is false. I don't try to handle the parse failure where it happens, because the catch block there is probably doing its own thing. I also require the compatibilita table before walking it. I clear dbIchek as soon as a software row is found not installed. This sits next to the existing i == 0 branch that creates EMPTY install rows, and that branch keeps working the same way. I update the comment to match. Tests should cover three cases. First, a corrupt XML row mixed with valid ones still lets the valid ones be processed. Second, an update missing compatibilita does not throw. Third, an update with one software not installed is never chosen to set dbLastId.